The Detector hardcodes a bed comfort of 4 in two places: when it decides a bed can found a new base, and when it decides an existing base still stands. If one copy changes without the other, bases get created and then dropped. The threshold should be defined once and shared.

Right now two checks in Detector compare Conforto(cama) against the literal 4. The scan that finds candidate beds skips a bed when Conforto(cama) < 4. The loop that keeps an existing base alive needs a bed within Catalogo.Base.Raio with Conforto(cama) >= 4. These two checks must stay exact complements. A bed that can found a base has to be enough to keep it. If they drift apart, a marker gets created and then removed straight away, or it is never created at all. So I'm replacing both literals with one named value, Camas.ConfortoDaBase. The same cleanup is happening elsewhere, where literal 16, 32768, 10000 and "VC_Colors" are being swapped for Exploracao and Rede constants.

It belongs with the bed-related code rather than in Catalogo.Base next to Raio. Comfort is a property of beds, and the Camas class probably needs a look to confirm it suits the value. The strict < in one check and the >= in the other stay as they are, so the value still needs the same meaning in both places. A test should check that a bed with comfort exactly at ConfortoDaBase is accepted by both checks. It should also check that one just below is rejected by both. The comment that still says "comfort 4 or more" should be reworded to refer to the shared threshold.